Callers of the global design and surveyed route collections (PrTrasses, SvTrasses) have to cast them to Trasses at every use. The noise hides intent, and a wrong assignment only fails at run time. These globals should be usable directly as route collections.

Right now, the copy routine in psm_commands_inner casts psm_Global.psm_Vars.PrTrasses to Trasses three times. It casts once for the Count == 0 check, once for GET_DATABASE_COLODEC_ALL, and once for SELECT_DATABASE_COLODEC with "Дождевая канализация". Many forms and commands do the same, some with a hard cast and some with `as`. The cause is probably that these globals are declared with a looser type than Trasses, so I plan to give PrTrasses and SvTrasses the Trasses type in psm_Vars. Then every cast goes away, both here and in all the other places that read them. I'd rather fix the declaration than add a helper accessor, because the helper would just move the cast somewhere else.

For edge cases, the existing null guard before the Count check stays. An empty collection still shows "Нет данных трасс для копирования" and returns null. One comment elsewhere says the cast result may be null; that comment needs rewording to say the field itself may be null. A wrong type used to produce null through `as` or an exception through a hard cast. Now it becomes a compile error at the assignment, so every assignment site needs a look. A test should check that a null PrTrasses and an empty one both return null with the message, and that loaded data still reaches SELECT_DATABASE_COLODEC.